When the legacy sensor mode is broadcast on a DALI line, the devices on that line actually switch mode. The sensor records kept for those devices do not follow, so the stored state no longer matches the hardware. After a broadcast, the stored legacy flag of the sensors on that line should match what was sent. The stop command for running tasks should also share one name across the view models.

Right now a legacy-mode broadcast goes out on the line, but nothing updates the `IsLegacyMode` flag on the sensor records in `_Devices`. The UI and the database go on showing the old mode until each sensor is read again. I plan a small helper that takes the mode and the `AppCommon.DaliLine`. It walks the devices whose `LineType` equals that line, that are extended, and that are not offline. For each of their sensors it sets `IsLegacyMode` and calls `Save()`. Offline devices are skipped on purpose: they probably did not hear the broadcast, and marking them would record a state they are not in. I take a snapshot of the query with `ToList()` so that saving does not disturb the enumeration. I still need to confirm where the broadcast is sent, so the helper can be called there.

I am also renaming `_StopCommand` to `_StopTaskCommand`, and the other view model's `StopAllCommand` to `StopTaskCommand`. This gives both a common name that bindings can share, so the XAML and any interface that uses these names have to change too. A test should check that a broadcast to address 255 puts a sensor into legacy mode and that reading the sensor back reports `IsLegacyMode` true. It should also pin down the profile set and read-back, including the exception for an address with no device.